The code carries casts that convert values to the type they already have: event delegates cast to EventHandler and back, Math.Abs results on floats, float literals cast to float. They add noise and hide real conversions. Remove them without changing any behaviour.

RegisterEvent and UnregisterEvent cast the stored entry to EventHandler before passing it to Delegate.Combine or Delegate.Remove, then cast the result back before storing it. Both methods take and return Delegate. eventTable probably maps names to Delegate, so both casts do nothing; I still need to check its declaration. If it holds EventHandler, the result cast has to stay or the code will not compile. Either way behaviour stays the same. Combine and Remove accept null, so an entry left null after its last handler is removed still works. A missing key still throws KeyNotFoundException from the indexer, as the comment says.

The same cleanup applies elsewhere. Math.Abs on a float already returns float, so the (float) casts in the overlap and sphere-extent code do nothing, and (float)1.0f in the particle colour is redundant too. Tests should pin down behaviour. Registering a handler twice makes it run twice. Unregistering removes one copy. Removing the last handler leaves the key mapped to null. The collision separation still keeps only the axis with the smallest overlap.